The text-message thread list on the messages page is built in code, but its rows do not show the thread details users need. Each row should show the contact's caller ID name, the last message date, the destination number, the phone number alias and a one-line preview of the last message, with a dot when the thread has unread messages. Users also need to delete a thread, either by swiping or through a visible delete button when the page is in delete mode. Separately, scrolling the list back to the first thread should work correctly on a list that is not grouped.

The page builds its layout by hand. The header grid has a tap recognizer that opens a new message, and lvSMSList is bound to the view model for refresh and busy state and has an ItemSelected handler. The list never gets an ItemTemplate, though, so nothing tells it how to render a thread. That is the main gap: the rows need a cell that shows the thread fields and offers delete. While I am in the header code I am also pointing the tap recognizer at NewMessageButtonClicked in place of tbiNew_Clicked. I need to confirm the page defines a handler under that name with the tap signature, or the page will not compile.

I will give the list a DataTemplate that is built by a factory method. Because the template creates a fresh cell for every row, each cell gets its own bindings. The cell is a grid with a content row and a separator row. The content row holds a SwipeView with a right-side delete SwipeItemView and, beside it, a delete column. The delete column is visible only when HasDelete is true, and its width comes from the PercentageWithScreenWidth18 dynamic resource. Inside the swipe content, the details grid places the unread dot, which is bound to HasNewMessage, the callerIdName and lastMessageDate labels, destinationNumber and pnAlias on the second line, and the lastMassageText preview on a third line spanning two columns. The preview truncates at the tail and binds its colour and text decorations to the item. The odd spelling lastMassageText is unclear, so I will keep the binding path matching the existing item property exactly rather than "fixing" it. Styles and colours come from the existing GetStaticResource helper, so the new cell matches the rest of the page.

The main design issue is binding context. Inside a cell, the binding context is the thread item. IsSwipeEnabled, HasDelete and CmdDelete probably live on the page's view model instead. In XAML I would use an x:Reference to the list, and a RelativeSource ancestor binding is another option. Since this page is built in code and already holds lvSMSList as a field, the simplest route is a small helper that returns a Binding with the list as its source and the path prefixed with "BindingContext.". The template runs lazily when rows appear, and lvSMSList is assigned before then, so the source is not null. Both delete paths pass the item itself as the command parameter through a "." binding.

There are a few edge cases. The SwipeView's IsEnabled and the swipe item's visibility both follow IsSwipeEnabled one-way, so swiping can be switched off without the cell fighting back. The swipe items close when invoked, so a row does not stay open after delete. SwipeStarted and SwipeEnded are wired to the existing Messages_SwipeView_SwipeStarted and Messages_SwipeView_SwipeEnded handlers. Both delete affordances use the same trash SVG, so I will factor the icon into a helper, and do the same for the repeated bound labels.

In the related code-behind, the ScrollTo call currently passes the first item both as the item and as the group. That overload is meant for grouped lists, and this list is not grouped. I will switch it to the overload that takes only the item, the position and the animation flag.

Tests should check that a row shows each bound field, that the unread dot follows HasNewMessage, and that the preview's colour and decorations follow the item. They should also check that swiping and tapping the delete column both run CmdDelete with the tapped thread, and that swipe and the delete column respect IsSwipeEnabled and HasDelete when those change on the view model. Finally, the list should scroll to the first thread without errors.